The folder-selector toolstrip control builds its 1x and 2x images with a Bitmap-only helper and the extension-style `ImageSize.Mul(2)` call. It should use the shared `CommonUIUtils` size helper, as the matching toolstrip button does, and keep both image sizes working.

Right now `getDisplayImage` is declared to return `Bitmap`. The refresh path calls it twice, once for `ImageSize` and once for double that size via `ImageSize.Mul(2)`. Each non-null result goes into the new `ImageList` through `AddImageCustomSize`. The callers only null-check the result and pass it on, so nothing needs it typed as `Bitmap`. I widen the return type and the local to `Image`. Any existing `Bitmap` returns still convert without a cast. I should still check that `AddImageCustomSize` accepts an `Image`. The doc comment about copying non-Bitmap images I leave alone for now. Whether that copy is still needed deserves a separate look.

For the doubling, I switch to the static `CommonUIUtils.Mul(ImageSize, 2)`. That matches the toolstrip button, which gets the same edit, and drops the dependence on the extension form. The other callers of `Mul` as an extension probably need the same conversion and should be checked.

A test should confirm two things. When an image exists, both the 1x and 2x sizes are added. When there is no account and no `NoFolderImage`, nothing is added.